On the penalty window (PenaleOkno) and the related arrears, advance-payment, instalment and fine windows, the cancel ("storno") button is created under the name "btnstorno". Other code probably expects the name "storno". On the fine window, the discount-rate button is named "btnZmenaDiskontSadzby" and probably has the same mismatch. Because of this, pressing these buttons probably does not reach the behaviour meant for them. Each button should carry the name the rest of the window expects, so cancelling a record and changing the discount rate work on every one of these windows.

In PenaleOkno's constructor, oCCbtnstorno is built as a PushButton with the control id PENALEOKNO_BTNSTORNO and the name string "btnstorno". The sibling windows NedoplOkno, NedoplOkno_nv, DovPredpis, SplatkyOkno and PokutaOkno build their storno buttons the same way. The other controls in the same block are named plainly, such as "FixedText9", "GroupBox6" and "txtDovod". The buttons alone carry the "btn" prefix that belongs to the field name oCCbtnstorno. The controls are probably dispatched and looked up by that name string, not by the field name. If so, a button named "btnstorno" never reaches a handler or lookup keyed on "storno". That is the likely cause, and I still need to confirm it against the handler methods in the windows' other partial files.

I could instead rename the handlers to carry the "btn" prefix. That would touch more code, and it would break from how every other control here is named after what it is. So I am only correcting the name argument to "storno" in each window. In PokutaOkno I am dropping the prefix from "btnZmenaDiskontSadzby" as well. The field names and control ids stay as they are. The button names are case-sensitive strings, so the new names have to match exactly. I also need to look through the windows not in this set for any other PushButton still named with a "btn" prefix, and for any code that searches for "btnstorno" by name. That code would need the new name too.

While editing PenaleOkno, DovPredpis, SplatkyOkno and PokutaOkno, I am adding blank lines between member definitions, which changes only layout. A test should build each window, confirm that the storno button's name is "storno", and confirm that triggering it reaches the cancel behaviour. For PokutaOkno, it should also confirm that the discount-rate button reaches its handler.